In the RDL2010 library, the content check for a chart smart-label element ignores several properties. If only settings like allowing labels outside the plot area, callout back color, line anchor, line color or line width are set, the element is treated as empty. That probably means these settings get dropped when a report is written. Any set property should count as content.

The getter computes a sticky hasContent flag from a fixed list of null checks. The comment says the flag stays true once set and that only the listed fields are tested. Right now the list covers pDisabled, pCalloutLineStyle, pCalloutStyle, pShowOverlapped, pMarkerOverlapping, pMaxMovingDistance, pMinMovingDistance and pChartNoMoveDirection. It skips pAllowOutSidePlotArea, pCalloutBackColor, pCalloutLineAnchor, pCalloutLineColor and pCalloutLineWidth. An element whose only settings are among those five therefore reports no content, and whatever serializes it probably leaves it out.

The fix is to add the five missing fields to the same OR chain. I will keep the existing sticky assignment so the behaviour the comment describes does not change. I should confirm that these five backing fields exist with these exact names, and check whether any other fields in the class are also missing from the check.

A test should set each of the five properties alone on a fresh instance and assert that the check returns true. A second case should confirm that an untouched instance still returns false.